CSS in HTML pages comes out wrong in several ways. A left margin given in points ends up narrower than intended. A style sheet written over several lines, or one that starts with an @import, is not read properly, so classes defined in it may never apply. A class that sets text alignment on a paragraph also wipes out other paragraph settings from that paragraph's inline style, such as its border. Centred, bordered, indented paragraphs should keep all three properties. Lengths in points should come out at the right size.

Several small faults combine here. The length parser turns "pt" into twips by multiplying by 16, but a point is 20 twips, so margin-left:36pt becomes 576 rather than 720. The name/value splitter keeps any spaces that come before the delimiter on an unquoted value, so "color: red ;" yields "red " and probably fails to match. In the style sheet scanner, only space and tab count as whitespace, so a sheet laid out with newlines gets those newlines taken as the start of a selector name. The @import check compares the text starting at the '@' itself against "import", so it can never match. Even if it did, control falls through into the selector-name code with i sitting on the ';'.

The fixes go where each fault is. The factor becomes 20. Unquoted values lose trailing spaces, while quoted values keep theirs, because their spaces are deliberate. The scanner treats '\n' as whitespace and compares from i + 1. It skips the import up to its ';' and then continues the loop rather than reading a selector. I still need to check how the loop advances i after that continue, so the ';' is consumed and nothing is read twice.

The alignment fault is in the code that applies a style to a group. When PropUsed bit 65536 is set, it clears the 3075 bits and then assigns pStyle.ParaFlags & 3075 to the whole of ParaFlags. The comment says as much: every other flag is dropped, border flags included. The group already carries border bits from the inline style, so the assignment should OR into ParaFlags after the reset. That way only the alignment bits change. I could reorder how class and inline styles are applied instead, but that would still leave the assignment discarding anything set earlier.

The test should show all of this at once. The page's style block uses newlines and has an @import ahead of a new .mid class that centres text. A new paragraph uses class="mid" with margin-left:36pt and a border. Its left indent must be 720, and its flags must be the 0x100F0 border bits plus FJ.CENTER. The text check gains "boxed" followed by a paragraph mark. The existing .red rule must still work after the import is skipped.